The baker cut-scene loaders name the list of cues shown from the first frame `cCS`. The name does not say what the list holds. Other scene loaders use different short names for the same two lists, and the opening scene's loader carries a numbered name. Anyone adding or adjusting dialogue has to keep working out which list is which, and it is easy to put a cue in the wrong one. I want each baker loader to name the two lists by their roles, the same way across the other scene files. No scene should play any differently.

Each baker loader (`LoadBaker_Order`, `LoadBaker_FastFood`, `LoadBaker_Bakery`, `LoadBaker_Exit`, `LoadBaker_SellHello`, and the Sell5/10/20/50 variants) starts the same way. It looks up its `CutScene` in `allCutScenes` by ID, takes `cs.currentlyDisplayedObjects` into a local called `cCS`, and takes `cs.allSceneObjects` into a local called `cues`. The background, baker graphic, table graphic and first subtitle go into `cCS`. Voice clips and later subtitles go into `cues` with their own start times. The comment in `LoadBaker_Order` already states the difference: the first line shows at once because it goes straight into the displayed list, and later lines are queued in allSceneObjects.

The problem is only the name. `cCS` is unclear, and next to `cues` it gives no hint that one list is live from frame zero and the other is scheduled. Other scene files have the same split under `lg` and `ls`, so a reader moving between files has to map four names onto two roles. That is how a cue ends up in the wrong list: it either appears immediately or waits for a start time it was never meant to have.

I'll rename `cCS` to `displayed` in every baker loader, because it matches the comment's own wording and the `currentlyDisplayedObjects` field. I'm keeping the local alias rather than writing `cs.currentlyDisplayedObjects` at each call. Every loader makes four or more adds to this list, and the short local keeps the lines readable. It also matches how `cues` is already handled. Changing the field names on `CutScene` itself would reach much further, into the scene's update and draw code, for no gain in these loaders. The second local is already `cues` here, so it stays as it is.

To make the naming consistent, the same edit belongs in the other scene file. There `lg`/`ls` become `displayed`/`cues` in `LoadBMan4_Hello`, `LoadGeek_Hello` and whatever else uses that pair, and the comment that refers to "lg" and "ls" has to be updated too. I'll also rename `LoadCutScene1` to `LoadOpeningScene`. Both references to it have to follow: the delegate passed to the `openingScene` constructor and the direct call made before `LoadCurrentRoomTextures`. The "Cutscene1" comment beside the constructor needs the new wording as well. I'll search the project for any remaining `cCS`, `lg`, `ls` or `LoadCutScene1` so nothing is left pointing at an old name.

The edge cases come down to not changing behaviour while renaming. The Order of adds must stay exactly as it is, because that is the order cues enter each list. In `LoadBaker_Exit` the note graphic is still added only when `bakery.items` contains `stare_note`. Every ID, start, end, texture name and position stays as written, including the odd IDs like "k" and "dick". Nothing in `RemoveDI` or the inventory handling in `LoadBaker_Order` is touched. Since the locals are method-scoped, there is no risk of clashing with a field named `displayed` inside these methods, but the compiler will confirm that.

To check it, the project should build with no references to the old names. For each baker scene and the opening scene, the contents of `currentlyDisplayedObjects` and `allSceneObjects` after loading should match what they were before, in order and value. A quick play-through of one baker dialogue, one sell branch and the opening sequence should show the same timing of subtitles and voice clips, and the opening scene should still hand control back on its end cue.